Two message-list fields, "movers" and "usage", are declared with PrimitiveType.PTR. That constant does not describe them as lists of nested messages the way related field types do. Declare both as message types so the field metadata and the explanatory comment describe them correctly and consistently.

This type resolves field ids through a switch. It returns Fdef entries for "movers" (5478866) and "usage" (10911137), and getAllFields lists both entries again. Each one is built with PrimitiveType.PTR and the list flag set to true. The comment says PTR with the first flag true means a list of messages. That reads oddly: the fields hold nested messages, and PTR names a storage detail rather than what the values are. I want the type tag to say message, so I'm switching all four constructions to PrimitiveType.Msg and rewording the comment to match. The ids, names and both boolean flags stay the same. Other message classes are being cleaned up in the same pass, with their own PrimitiveType names and plain integer ids.

The switch cases and the getAllFields list both build these Fdefs by hand, so I need to change both places together or they drift apart. I still need to check that PrimitiveType.Msg exists for this type and that the serializer treats it as a list of messages when the first flag is true. A test should look up both ids and call getAllFields. Every result should carry Msg, the same ids, and list=true.